Changing IsColisMode, FinalQte or Qte in this view model does not refresh the bound controls. The change notification is raised under the wrong property name. Setting each of these properties should notify with its own name, so the UI and bindings stay in sync.

The setters for IsColisMode, FinalQte and Qte pass String.Empty.GetType().Name as the property-name argument to SetProperty. That expression evaluates to "String", so every PropertyChanged event from these setters carries "String" and not the real property name. A binding on FinalQte, for example, never sees its own name and keeps showing the stale value. The backing fields still change, and OnOkCommand.RaiseCanExecuteChanged in the Qte setter still runs.

SetProperty probably fills in the caller's member name when the argument is left out, as Prism-style base classes do. So I plan to drop the third argument and not write nameof(...) at each call: it is less noise and nothing can drift on a rename. I should confirm that the base SetProperty actually has that default. The same pattern sits in OptQteSelectedIndex in another view model, so I fix it there too, and I should search for other uses. A test should set each property and assert that PropertyChanged fires with the matching name, and that setting Qte still re-evaluates OnOkCommand.